The mapping from a grabbed resize handle on a rotated object to the matching handle on the unrotated shape is written out twice: once in the normal resize path and once in the replay pass that resizes the object a second time with an adjusted mouse point. The copies must agree exactly, or the replay could resize by a different handle than the first pass. I want this mapping in one place so that both passes use the same handle and any later fix covers both, with no change in behaviour.

Right now, when a resize is under way (m_itiResizeState is neither resizeNone nor resizeRotate, and m_itiRealResizePos is not resizeNone), the first path turns obj.Curl into a count of 45-degree steps with Convert.ToInt32(obj.Curl/45). It subtracts that count from the grabbed handle, adds 8, takes the result modulo 8, and maps 0 back to 8. Then it calls obj.Resize with that handle. Further down, after obj.CalcHW, a replay pass does the same arithmetic inline, in a shorter form without the comments. It feeds the result into replayState only when m_itiResizeState and m_itiRealResizePos are both not resizeNone. Otherwise it falls back to m_itiResizeState itself.

The two copies compute the same thing today. They are textually different, though, and only the first one documents the assumptions: Convert.ToInt32 rounds to the nearest step with halves going to even, and the enum values 1..8 are the eight handles in ring order. If someone later changes the rounding or the handle numbering in one place, the replay would silently resize by a different handle than the first pass. That is hard to notice, because the two calls hit the same object in the same gesture.

I'll pull the arithmetic into a private method on this class that takes the draw object and returns an ItiEnumResize. It reads m_itiRealResizePos from the field, the same as both copies do now. I'm keeping the existing comments on the method body, since they explain the non-obvious rounding and the +8 trick. I'm not changing the math itself. Fixing the banker's rounding or a negative Curl is a separate question and would change behaviour.

The guard conditions differ between the two sites, and I have to keep them exactly as they are. The first site is already inside its own condition, which also excludes resizeRotate, so it calls the method directly. The replay site keeps its own two-part condition, with no resizeRotate check: if both values are not resizeNone it uses the mapped handle, otherwise m_itiResizeState. A conditional expression in the argument does this and drops the temporary replayState variable. I'll add a short comment there saying the replay uses the same handle as the first pass, because that is the point of the sharing.

On edge cases, the method behaves exactly like the inline code for any Curl value. For a Curl large enough that the step count goes past 8 + handle, the modulo of a negative number could still give a negative position. That case exists today as well, and the refactor neither adds nor removes it. The method relies on being called only when m_itiRealResizePos is a real handle, and both call sites still ensure that. No other member appears to need changes. Whether other code elsewhere repeats this mapping still needs a look.

A test should pin down the mapping itself. With Curl 0, each handle maps to itself. Handle 1 with Curl 90 gives 7. A Curl of 100 rounds to 2 steps. Any case where the modulo yields 0 comes back as handle 8. A second test should check that the first pass and the replay pass hand the same handle to Resize for a rotated object, and that the replay passes m_itiResizeState through unchanged when m_itiRealResizePos is resizeNone.